In the example scene, the revolved face is added to the object manager like the other components, but it never gets meshed. Every other shape shows up once triangulated and drawn; the revolved one does not. The example should display the revolved surface along with the rest.

The example adds points, spline, plane and revolved directly to scene.ObjectManager. It then loops over the components as Obj3D, calls UpdateTriangulation(DisplayQuality.Medium) on each, and draws. UpdateTriangulation meshes an object's own components. The revolved face is a bare face rather than an object holding faces, so nothing gets meshed for it and it never renders. I could change how UpdateTriangulation treats a face passed in directly, but that touches library behaviour. The example only needs to follow the existing contract. So I wrap the revolved face in an Obj3D named "Revolved", add the face to that group, and add the group to the manager.

The loop casts each component to Obj3D, so the other entries should also be checked to confirm they are Obj3D. A check should confirm the revolved surface now produces triangles at medium quality and appears in the drawn scene.